In the in-game scene, sound and music do nothing yet, and decorative animations ignore pause. The audio manager has no way to play a one-shot sound at an object's position at the configured volume. The music manager never starts or advances songs. The audio manager, music manager and main light never register with the in-game scene, so other code cannot reach them through it. Animations on props keep running while the game is paused. All of this should work, and tests should cover it, because players hear nothing and see scenery moving during pause.

Right now the Awake and OnDestroy methods of AudioManager, MusicManager and MainLight do almost nothing. AudioManager's Awake only builds its clip-to-param dictionary, and its OnDestroy only destroys the source pool. None of them creates an InGameScene accessor or sets itself on InGameScene.Instance, so MusicManagerInstance, AudioManagerInstance and MainLightInstance stay unset. MusicManager's Update is empty, so nothing plays or advances. AnimationPauser has empty Start, OnPause, OnResume and OnStartExitScene bodies, so it is inert.

For the managers I'll follow the accessor pattern MainLight already hints at with its static _accessor field. In Awake, create an InGameSceneAccessor and assign the instance. In OnDestroy, dismiss the accessor. AudioManager also needs a way to play a sound. I'll take a source from audioSourcePool, place it at the given transform, set clip and loop, and use _soundVolume scaled by the clip's volumeModifier when the clip is configured, or plain _soundVolume otherwise, then play it. Returning the AudioSource lets callers and tests inspect it. Reclaiming finished sources is left to LateUpdate. MusicManager sets its volume from the music setting, starts the first song in Awake, and in Update moves to the next clip modulo the array length whenever playback has stopped, so the playlist wraps to the first song after the last.

For AnimationPauser, Start caches the Animation component from _animationObject and subscribes to PauseEvent, ResumeEvent and StartExitInGameSceneEvent. Pause sets every AnimationState speed to 0, and resume sets it to 1. On scene exit it unsubscribes so later pauses no longer touch it. OnDestroy calls the same unsubscribe path if it is still registered, to avoid leaking handlers on a static event. The _registeredOnExitScene flag guards against unsubscribing twice.

There are edge cases. The MusicManager Update check depends on audio.isPlaying flipping to false when a clip's length has elapsed. An empty audioFiles array would break the modulo, but I'll assume it's configured. Reusing a pooled source requires that LateUpdate has already returned it.

The tests should pin down several things: PlaySound applies the 0.5 modifier and is playing; song1 plays at volume 1 and song2 follows after one second; after song2 ends, song1 starts again; all three instances are registered; the finished source is deactivated and then handed back by a second PlaySound. For animations, pause sets the wave clip's speed to 0, resume sets it back to 1, and after WillExitInGameScene a pause leaves the speed at 1. Each test resets EngineHost and calls HasExitedInGameScene first so state from earlier tests doesn't carry over.